On the inventory settings form, the cash-back amounts group and the PriceType choice are meant to toggle together with the CashBoxCounting checkbox. The form should follow the controls' standard Value and ValueChanged members, as the other data-entry forms are doing, so the toggle keeps working.

Right now the handler that toggles the state, AttachCommands, reads cMustGetMoney.DataValue. The designer subscribes it to cMustGetMoney.DataValueChanged. The designer code already sets cMustGetMoney.Value = 0, so Value is plainly the member that holds the checkbox state. Other data-entry forms are moving the same way: RowSource becomes DataSource, ImportValueChanged becomes ValueChanged, and CBoxChecked becomes Checked. So I bring this form onto Value and ValueChanged and leave the logic itself alone. groupUnderMoney stays enabled only when Functions.CBoolean of the value is true, and cValuable stays its inverse. That keeps the invariant the comment states: the two are never editable together.

Both spots have to change at once. If I change only the read or only the subscription, the form probably either stops reacting or reads a stale value. I still need to check whether other places on this form or its callers use DataValue or DataValueChanged on this checkbox. A test should tick and untick CashBoxCounting and assert that groupUnderMoney.Enabled tracks it, with cValuable always the opposite. It should also check the initial state when Value is 0.